When a stream being read has no InjectionFields entry, ReadFrom currently discards the injection field definitions the object already held and leaves them null. Reading such a stream should keep the existing collection, so those field definitions are not lost.

In ReadFrom, fieldCol holds whatever InjectionFields collection the stream supplies, and it ends up null when the stream has no such entry. It is then assigned straight to m_InjectionFields, so a missing entry wipes out a collection that was already set. The existing comment says every later use checks for null first, so nothing crashes. The problem is silent data loss: the InjectTime conversion and any later work run against nothing. Setting the field to fieldCol, or the current m_InjectionFields when fieldCol is null, keeps the prior state and needs no new branch. The null checks further down stay in place because m_InjectionFields can still be null if it was never set. I also update the comment so it states that the current collection is kept.

A test should pin down three cases. First, read a stream without InjectionFields into an object that already has a collection and check that the same collection instance is still there. Second, a stream that does carry the entry should still replace the collection. Third, reading with both null should leave the field null without an exception.